The DGM export writes coordinates and the minimum horizon height as three-decimal digit strings with the decimal point stripped. When a value carries more precision or an awkward default string form, the exported field comes out wrong or inconsistent. Exported numbers should reliably match the value rounded to three decimals.

Right now minzHorizon and each triangulation point's X, Y and Z go through string.Format("{0}", value) at full precision. The result is passed to FormatStringLikeFloat(..., 3), and the dot is then removed. The comment says the field is supposed to hold the digits of the three-decimal form. But the default formatting of a double can give many fractional digits, or possibly exponent notation for very small values. I still need to check how FormatStringLikeFloat handles extra digits. It probably pads or cuts the string rather than rounding it, so values like 12.3456 end up wrong in the last digit.

The smallest fix is to apply Math.Round(value, 3) before formatting and leave FormatStringLikeFloat unchanged, since it is used elsewhere. Math.Round defaults to banker's rounding for exact midpoints, which I accept here. Tests should check that x.xxx5-style inputs round and do not truncate, that values that are already short still get padded to three decimals, and that negative heights come out correct.